When a queued dialog request is dropped or a dialog is popped off the stack, the code has to take out exactly that entry, even when other entries share its priority. Today the same workaround for this is written out twice, in slightly different forms. It should live in one shared place so both paths behave identically and any later fix applies to both.

OrderedBag.Remove takes out the first element that compares equal, and entries of the same priority count as equal, so a plain Remove can drop the wrong dialog. Both callers work around this by hand. The request-drop path collects every request with the target's priority and removes them all. It then drops the target from that list and adds the rest back. PopDialogStack does nearly the same on m_dialogStack, but it returns false when the dialog isn't there and removes the dialog itself by a separate Remove call. The two copies use different steps and could drift apart. I'll write one static generic helper over OrderedBag<T> with T : IComparable<T>, and both call sites will use it. PopDialogStack simply returns its result, and the request path ignores the result.

Inside the helper, "same priority" becomes c.CompareTo(item) == 0 rather than a priority field, since a generic T has no such field. That only matches what Remove treats as equal if DialogRequest and DialogCfg compare by priority and the bags don't use a separate comparer. This still needs a look. A test should put two or three dialogs of equal priority in each bag and remove a middle or last one. It should check that exactly that one leaves and the others stay in their order. It should also check that removing an absent item returns false and leaves the bag unchanged.